Elevations that the vertical curve reports at a given station don't match the parabola that gets drawn: the curve's offset from the tangent comes out at a quarter of what it should be. Designers read wrong grade-line heights inside sag and crest curves. Station queries should return the same parabola as the drawing, continuous and smooth at the midpoint.

This branch takes the grade change as a percent, dDeltaSlopes = |Slope − SlopeIn|·100. It then measures dXP from StartPoint for stations before the midpoint dX and from EndPoint after it, and adds the offset dDeltaSlopes·dXP²/(800·Length) to the tangent line. For a parabola with the grade change A in percent, the offset is A·x²/(200·L). The value 800 belongs to the middle-ordinate formula A·L/800, which is the same expression evaluated at x = L/2. So here it has been used as the coefficient, and every offset comes out four times too small. It also breaks the curve. At the midpoint, the slope of the start-side branch is g1 + (g2 − g1)/8 and the slope of the end-side branch is g2 − (g2 − g1)/8, so the profile has a kink. With 200, both give (g1 + g2)/2 and the curve stays tangent.

I'll change both divisors to 200·Length. I'll also fix the comment's worked example so it matches DrawBase: 3·50²/(200·100) = 0.375. DrawBase and any other code that uses this coefficient still need a check. Tests should pin down the worked value, equal elevations and slopes from both branches at the midpoint, and that the endpoints return StartPoint.Y and EndPoint.Y, for both signs of iSignSP.